In the order editor, opening the stock panel for one line and then quickly switching to another line can leave the panel showing the first line's instances or locations, or an error from the first line. Those lists come back late from the host. The panel should only ever show data for the line that is currently open, so users do not pick stock for the wrong product.

Right now the stock loading for a line awaits `Editing.LineInstancesAsync` and then `Editing.LineLocationsAsync` and writes the results straight into `_lineInstances` and `_lineLocations`. The catch block also overwrites those fields. While each await is pending, the user can open a different line, which changes `_stockOpen`. When the older call resumes, it stomps on the newer line's state with data that belongs to another product and variant. An exception from the stale call has the same effect, replacing the locations list with an empty one (and the instances list only if it is null) and probably raising a problem banner.

I will hold each result in a local variable. After each await, and at the top of the catch, I check `ReferenceEquals(_stockOpen, line)` and bail out if the line is no longer the open one. That is lighter than threading cancellation tokens through `Editing`, and I don't know whether the host calls honour cancellation anyway. Reference equality matches how `_stockOpen` tracks the open line. A test should open line A, hold its host call open, open line B, then let A complete or throw, and confirm that B's lists and the problem banner are left alone.